When a back-office procedure fails during an internal transfer, the user may not be told, and it is unclear whether any money moved. The failure should be reported to the user as an error message, and the account's cash should remain untouched.

The internal transfer tests cover the happy path and a wrong PIN, but nothing checks what happens when the back office itself errors out. Sibling views already log exceptions through EntLibHelper.Error, and some of them now also show the message in an XtraMessageBox. I want a test that pins this down for the internal transfer view. The test should make ci.execinternaltransfer fail through the new App.Fail helper, which renames the function so calls to it break. Before that it fills the form with amount 5000000 and PIN 654321, and after it, it confirms the ConfirmForm dialog and clicks sbTransfer.

The test asserts three things. Exactly one message appears. That message names execinternaltransfer. AVLWITHDRAW from GET_CASH_AVAILABLE for account 0001000011 stays at 150000000. A successful transfer probably lowers that figure, so the unchanged balance shows the failed call moved nothing. The dialog handler has to be registered before the click, because the confirm form is likely modal. Whether the view's catch block already shows ex.Message still needs checking, and it may need the same XtraMessageBox call the other views get.